Building the text of a grid row is slower than it needs to be. The helper that renders cell strings asks the currency manager for its item properties again for every column. On wide grids or with many rows this adds up. Each row should fetch the properties once, and the cell output must stay exactly the same.

Right now `Cells` walks the column styles and, for each one, calls `cm.GetItemProperties()` and then `Find`s the column's `MappingName` in the result. The property collection depends only on the currency manager, not on the column. So the same collection is requested once per column. It is called even for the header row, where `row < 0` means the header text is used and the property is never read. `GetItemProperties` can be costly on a bound list, since it probably builds the descriptor collection, and `Cells` likely runs once per row.

I'll fetch the `PropertyDescriptorCollection` once before the loop and do each `Find` against that. A cache held across calls or on the control could go stale if the data source changes, so one local per call is the safe scope. Nothing else changes. A missing mapping still gives a null property and an empty cell. The header, `Format`/`FormatInfo` and `Convert.ToString` paths stay as they are. A test should check that header and data rows produce the same strings as before, including for an unmapped column and for formatted values.